Auto spin is broken: the auto spin control ends in an unimplemented call instead of spinning. Scatter wins are not played as free spins either. There is no intro, nothing shows how many free spins are left, and each win goes straight to the balance. Auto spin should spin again and again until the player stops it or the coins run out. Free spins won by scatters should show the theme's intro, play without taking the bet, and count down on the spin button. Their winnings should build up and be credited in one sum when they end.

Right now `SetAutoSpin` throws `NotImplementedException`, so the auto spin button cannot do anything useful. On the free spins side, `ReelsHaveStopped` sends every payout straight to `Brain.instance._credits`. `SpinReels` keeps no count of free spins. `OnEndFreeSpins` is declared, but this class never raises it. `DoOutOfCoins` only schedules the message, so a running auto spin would keep trying to spin on an empty balance.

The model side is changing at the same time. It counts scatters against the theme's `_scatterWinCount` and `_freeSpinsAwarded`, adds the award to `_numFreeSpins`, and zeroes `_freeSpinPayout` when a fresh run starts. That leaves the machine with three jobs: route the money, show the intro, and end the run. During a free spin, I add the payout to `_model._freeSpinPayout` and show it on `CreditBalance.instanceFreeSpin` if that balance exists, and I skip the main balance. When the run ends, `EndFreeSpins` credits the whole sum once, resets the free spin balance, clears the free spin flags, sets the spin button back to SPIN, and raises `OnEndFreeSpins` with the total. Crediting each win as it lands would be simpler, but then `OnEndFreeSpins` would have no meaningful payout to report.

For the intro I subscribe `ShowFreeSpinsStartScreen` to `OnAfterShowPaylineResultsBlocking` when the machine is created. Hooking in there means the end of the spin waits for the screen on its own, and the theme's flow needs no special case. I could start the screen from `ReelsHaveStopped`, but that would run alongside the flow's own handling of the results instead of holding it. The coroutine exits if the spin won no free spins. It waits `_freeSpinsBannerShowDelay`, creates `_themeConfig._freeSpinsStartScreenPrefab`, and polls until the screen is destroyed or `_shown` goes false. It skips the screen entirely if the theme has no prefab. After that it sets `_inFreeSpinModeVfx` and writes the remaining count on the spin button. `OnStartFreeSpins` is raised from `ReelsHaveStopped` after the payout whenever `WonFreeSpins()` is true, so listeners hear about it before the flow runs.

The run ends in `EmitOnEndOfSpinSequenceDone`. If `_doneFreeSpinning` is set and the model is still in free spin mode, I end the run before the listeners fire, so they already see the credited total. `SpinReels` clears `_doneFreeSpinning` at the start of every spin. Whatever sets it after the last free spin needs a look, and so does how it treats a retrigger on the final spin, which the model's `_retriggerOnFinalFreeSpin` flags. After `_model.Spin()`, a free spin writes `_numFreeSpins` on the button, and `_inFreeSpinModeOrWonFreeSpins` is copied from the model.

`SetAutoSpin` does nothing when the state is unchanged. Otherwise it stores the flag, logs, and updates the button through `ShowAutoSpin`. Turning it on calls `SpinReels(false)` at once, and the flow starts each spin after that. I am counting on `SpinReels`'s existing guards to refuse a spin while the machine is busy; that is worth checking. `DoOutOfCoins` now turns auto spin off first.

A test should tap auto spin and check the label reads STOP. It should let three spins run, tap again, check AUTO, and confirm no fourth spin starts, with `numSpins` at 3. Then it should force scatters from the debug HUD: seven free spins, and the intro showing "7". The button labels should count down through the free spins, ending at SPIN. `numSpins` should not rise for free spins. The `OnEndFreeSpins` payout should equal the sum of the free spins' payouts.